The importer's calls that delete a recipe's old thumbnail pass a flag named `backup`, which no longer describes what it controls. The flag should say whether the thumbnail being removed is newly written or the existing one. Import behaviour, including thumbnail replacement and clearing, must stay the same.

The importer calls `PhotoManager.Shared.DeleteThumbnailFile(recipe.Photo, recipe.Uid, backup: false)` in two places. One is before writing a replacement thumbnail, because the new filename may differ from the old one. The other is when a recipe file has no photo data, so the photo is cleared and `recipe.Photo` is set to null. In both cases the file being deleted is the recipe's existing thumbnail. The parameter is probably being renamed on the `PhotoManager` side to `thumbIsNew`, which says that more directly. Because these calls use a named argument, they have to follow the new name or they will not compile. The value stays `false`, since it is the existing thumbnail that goes. I still need to check every other caller of `DeleteThumbnailFile`.

A test should check that re-importing a `.paprikarecipes` export keeps each recipe's thumbnail and gallery photos. The tests should also cover replacing a thumbnail whose filename changes, and clearing the thumbnail when a file has no photo data.